The code that sizes the jukebox arm from the audio level is hard to read. It uses an unclear variable name, keeps a redundant intermediate value and casts values that are already integers. Tidy it up without changing how the arm width or the knife open/closed state behaves.

Right now the arm width comes from `GetNormalizedHermite()`: the code computes `50 + 50 * 9 * percent` into a double `distance`, truncates that into an int with the unclear name `nuba`, compares `(int)arm.width` against it to set `knifeStatus`, then assigns `(int)(nuba)` back to `arm.width`. The width is computed only once, so the intermediate double adds nothing, and casting `nuba` to int again does nothing. I'll fold it into a single int called `armWidth`, drop the extra casts and keep the existing comment about ordering.

The ordering has to stay exactly as it is. The comparison must read the old `arm.width` before it is overwritten, or the knife would never open. Strict less-than also has to stay, so an unchanged width still gives KNIFE_CLOSED. Dropping the cast on `arm.width` in the comparison is probably harmless: this code only ever writes whole numbers into it. I still need to check whether anything else sets it to a fractional value, because then comparing without truncation could differ right at the boundary. A test should pin percent 0, 0.5 and 1 to widths of 50, 275 and 500, with KNIFE_OPEN only when the width grows.